Building a JSON object from a dictionary keyed by strings still takes a hand-written loop at every call site. I want the extension helpers to convert such dictionaries directly, whether the values are JSON nodes, lists of JSON nodes or plain strings, so payloads are simpler to build.

The extension class already converts between JSON and other types, for example `ConvertToTexture2D`. It has nothing that goes from a `Dictionary<string, ...>` to a `JSON`, so callers build the object by hand. One generic overload constrained to `T : JSONNode` covers node values, and that probably includes the `JSONBasedClass` models, since they derive from `JSONNode`. It does not cover strings, and a `List<T>` is not a node. So I need three overloads rather than one catch-all over `object`. The list version reuses `SetIntoJSONArray` to build each array, so it should behave like the existing list conversion. The string version relies on strings converting to nodes when passed to `Add`, which I should confirm. Overload resolution should stay unambiguous because `List<T>` fails the node constraint.

Edge cases: null values probably end up as JSON null if `Add` behaves like `JSONObject.Add` with `OrNull`. Key order follows the dictionary's enumeration order, and that order is not guaranteed. Tests should check that each overload keeps every key and value, that list values come out as arrays, and that an empty dictionary gives an empty object.